When a battle ends, the result screen gets a bare number for tie, win or loss, and those numbers are not tied to the battle states the battle library defines. The screen should get codes that agree with the library's own definitions of tie, victory and defeat.

At the end of a battle, this coroutine calls SetBattleResult on the BattleResultView with literal integers. It passes 0 for a tie, and for the other outcome it picks with amIaWinner ? 1 : 2. Only the comment says what those numbers mean. If BattleResultView, or anything that reads the result later, reads the value as a BattleLib.BattleState, the two sides can quietly disagree. Nothing in the code keeps them in step.

I'll take the values from the enum, cast to int, since SetBattleResult still takes an int. BattleGiven stands for the tie, Victory for the win and Death for the loss. The other option is to change SetBattleResult to take the enum itself, but that changes the view's signature and any other callers. Keeping the int parameter limits the change to this file. I still need to check whether those enum members really have the numbers 0, 1 and 2. If they don't, the comment above the tie branch is out of date, and I need to confirm the view handles the enum values. A test should end a battle as a tie, a win and a loss, and check that the result view shows the matching outcome each time.